Opening the purchase popup for a product the store does not list fails: it goes on to use the missing local product. It should open nothing, so that tapping a listed product afterwards still brings up its popup.

Right now, when `PurchasePopup.Open` gets a null `localProduct`, it throws and catches an exception only so that `Trace.Exception` records it. Execution then carries on, and later code dereferences `localProduct`. Open keeps only one popup at a time, and a second call does nothing while one is registered. So if a broken popup gets registered, a later valid Open may be blocked. The fix is to return right after the trace. I keep the existing recording so logging behaves as before. In the package count-limit path, `lPackageProductData` can also stay null when no in-window product matches the package. I make that path return false instead of dereferencing it.

The test in the cristal charge flow should call Open with the first tree entry's product and purchase but a null local product. It should then assert `charge.PurchasePopup` is still null. After that, tapping "item index:0" must still produce a popup with a control, which shows nothing stale blocks it.